The combat test deploy-troop window controller uses vague local and parameter names such as `obj`, `str`, `num` and `vector3`. A reader has to trace each one back to learn what it holds: a slot GameObject, a nation's display name, a count of building slots, a count of matching equipment pieces, or the map position that was tapped. Rename these to say what they mean, so the deploy, nation-popup, building-layout and equipment-spell code reads clearly. Behaviour must stay exactly the same, and no public call signature may change in a way that breaks callers.

In this controller the same few generic names carry different meanings in different places. `TroopView.Initialize(GameObject obj, EntityController entity)` looks up a "Sprite" and a "Label" child under `obj`, and the two callers that fill the attacker and defender grids call the result of `NGUITools.AddChild` `obj` too. In that case it is the instantiated slot prefab. In the nation popup loop, `str` is the value of `GetDisplayName()`. In the building layout branch, `num` counts the slots whose `m_type` is `TagEnum.building`. In the equipment group check, a second `num` counts how many group pieces exist in `_equipList`. `CreateTroopUnit(Vector3 vector3)` names its parameter after its type, even though the value is the tapped map position. That position feeds `QueueSpellCast`, the factory's `isobody.position` and `DeployTroopByModel`.

Nothing here is broken. The cost is in reading the code. Two unrelated `num` counters in one file make it easy to mix them up, and the existing comments already talk about "buildings" and "matching pieces" while the code says `num`. I will rename each identifier after the meaning the nearby comments and usage already give it: `slotObject`, `nationName`, `buildingCount`, `matchingPieces` and `tapPosition`. Each name is scoped to its own method or loop, so `buildingCount` and `matchingPieces` no longer look like the same thing.

I could go further, for example by pulling the shared AddChild/Initialize/SetActive block of the attacker and defender paths into a helper, or by moving the building-count logic out. I am leaving those alone. This task is about names only, and keeping it a pure rename means every hunk can be checked as behaviour-neutral at a glance. Structural cleanup would mix that with real changes.

Compatibility is the main thing to check. Renaming a method parameter in C# does not change the method's signature for positional callers. But any caller that uses a named argument, such as `vector3:` on `CreateTroopUnit` or `obj:` on `TroopView.Initialize`, would stop compiling. `CreateTroopUnit` is public and is probably called from input-handling code elsewhere, so I still need to search the project for named-argument uses before renaming. Unity's SendMessage and serialized event bindings resolve by method name, not by parameter name, so those are not affected. Every other rename is a local variable and cannot leak out.

Inside each method I have to replace every use. That includes the `vector3` use in `QueueSpellCast`, the one assigned to `factory.isobody.position`, and the one passed to `DeployTroopByModel`. In the equipment loop, the increment and the comparison against `groupsList[i].category` both need the new name. Missing one would either fail to compile or, worse, pick up a same-named identifier from an outer scope. I do not think such a shadowed name exists here, but I will confirm that the compiler reports no unresolved or ambiguous names. The `(buildingCount + 1) / 2` arithmetic and the `>=` comparison stay as they are.

No new behaviour needs a test. A clean compile is the main check. After that, a quick manual pass is worth doing. I would confirm that the nation popups list the same entries. I would confirm that deploying a troop, building and spell lands at the tapped position. I would check that the building slots still wrap using `maxPerLine`. Finally, I would check that equipment groups still unlock their spell when the matching-piece count reaches the category.